In the wall tool, when the player aims at a wall segment too short to hold a gate, the previous gate preview remains, and clicking can still select the segment using that stale preview. A too-short segment should show no preview and should not be selectable.

The preview builder computes two gate-corner limits, inset from each corner by reservedRadiusFromCorners. If those limits cross, meaning the distance from cornerA to firstGateCorner exceeds the distance to secondGateCorner, it returns early. Today _currentFocusedSegment is only cleared after that check, so the early return leaves whatever preview was built for the last valid segment. The input handler then calls SelectSegment whenever _focusedSegment is not -1, which lets the player commit a gate that came from a different segment.

I am moving the clear to before the length check so the preview always matches the segment currently aimed at and is empty when no gate fits. I am also updating the comment that described the old behaviour. On the input side, I am adding a guard that _currentFocusedSegment has entries before SelectSegment is called, so an empty preview blocks selection. The ConvertSelectedSegment branch stays as it is. A test should aim at a valid segment and then at a too-short one, and confirm that the preview is empty and that a click selects nothing.